The list-view assertions in the shopping-list tests are noisy. Whenever a test checks a row's columns, it has to cast the row's SubItems to ListViewSubItem and project each one to its Text before handing them to the Texts helper. That clutters the assertions and makes them harder to read. Each test should be able to pass a row's SubItems straight to Texts and compare the column text. There is also a stray lowercase "public" on one test method, and it should match the rest of the file.

Today Texts on the shared base class casts each item to Object. It returns the Text of a ListViewItem and calls CStr on anything else. A ListViewSubItem is neither a ListViewItem nor something CStr can read as a string, so the tests do that work themselves. In CreatePanelAddsAListAndItsShopperIsInUse and EditPanelAddsALineAndItsArticleIsInUse the code runs SubItems.Cast(Of ListViewItem.ListViewSubItem).Select(Function(i) i.Text) before calling Texts. I could add a separate helper just for subitems. I'd rather teach Texts one more case: after the ListViewItem check, test for ListViewItem.ListViewSubItem and return its Text, and fall back to CStr for everything else. That keeps one entry point for combo box items, list box items, list view rows and row columns.

Order matters only slightly. The existing ListViewItem branch stays first and CStr stays last, so how Texts treats Items collections and plain strings does not change. Both call sites then pass SubItems directly. The Take(3) on the first test still applies, because that row probably has more columns than the three being checked. I'll also fix the lowercase "public" on the second test, since VB accepts it but it doesn't match the file's style. The existing assertions are the test: the same expected arrays must still match once the tests pass SubItems directly.